The play-items test for the boss stage stops at the first game clear. It checks the difficulty-1 achievement, the stage history of 2 and the "Game clear" result, but nothing after that. Whether clearing unlocks the next difficulty on the main menu is never tested. Neither is the whole path through a second difficulty. The test should go on from the clear to the main menu and confirm that nightmare is now selectable while hell is not. It should then beat the boss stage on nightmare and confirm the difficulty-2 achievement and the updated stage history.

Right now the test drives the boss stage inline. It places the player at (4,5) and swipes up into the gate, which shows "defeat boss enemy to open the door" and keeps the player at (4,5). It then damages the boss golem until it is dead, because its defense sometimes blocks a hit. Once the gate is open, three more up-swipes bring the player to (4,2). After that it checks isStageCleared, the CLEAR_DIFFICULTY_1 progress report, a stage history of 2, the "cleargame" trigger, and the result label. The test ends there, so the unlock of the next difficulty and a second clear go unchecked.

I want to play the same boss stage a second time on a harder difficulty, so the boss-beating steps need to be reusable. I'll pull them into a static helper that takes a PlayManager and keeps the same assertions. That means the gate message, the blocked position, the golem loop, the gate opening, the move to (4,2), and isStageCleared. The three swipes become a small loop. Copying the block would double a fragile sequence, and a helper keeps both runs in step.

After the first clear I press the dead panel's main button and wait until the active scene is "main". Then I let the engine run briefly so the StagePanel can set up its buttons. I assert that nightmareButton is interactable and hellButton is not. For the nightmare run I set the difficulty on GameManager, find MainManager, set startStageNumber to 2 and call PrepareStartGame. I then pass the freshly loaded PlayManager to the helper. I'm assuming Loaded(null) returns the new stage's manager without going through a scene-name filter. That is probably its behaviour when given null, but I should check it.

Edge cases need a look. The social platform object is the same Local instance from before, so I can reuse it and look for CLEAR_DIFFICULTY_2 at 100. The stage history for key 1 should then read 3. That likely means the history stores the highest cleared difficulty instead of the stage number, but I only assert the value the repository reports. The short run after the scene load matters, because the panel may read the saved history in a start or animation step. Checking the buttons too early could give stale interactable states.

In the end the test should pin down four things. Beating the boss still needs the gate to block first. The first clear unlocks nightmare but not hell. A nightmare clear reports the second difficulty achievement and moves the history to 3. And EngineHost records no exceptions across both runs and the menu in between. The comment about the hell button's unlock explains why the next difficulty would be offered, and I keep that scope on the tested behaviour.